The dictionary lookup behind the PDA dictionary service only ever returns entries with ValueFlag = 1, whatever valueFlag the caller passes. Callers need to ask for invalid entries (0) or for all entries (any value above 1). The default should still return only valid entries.

Right now CommonModuleLogic.GetDataDictionaryByType takes only the session and dicType. Its query hard-codes ValueFlag = 1, so the valueFlag argument the WCF service method receives has nowhere to go and is dropped. I'll add an optional int valueFlag defaulting to 1, so existing two-argument callers keep their current behaviour. I'll express the rule in SQL as "? > 1 or ValueFlag = ?" and bind the value twice. That keeps one static statement instead of building the where clause in C#. Any value above 1 means "all". Negative values would match nothing, which seems acceptable.

The WCF GetDataDictionaryByType has to forward valueFlag, and its comment about dropping the value goes away. Tests should seed entries with flags 1 and 0, then check that 1 returns only the valid entry, 0 returns only the invalid one, and 2 returns both.